The system configuration view gets its DataContext before the view model has its settings, commands and event aggregator. Bindings therefore evaluate against a half-built object and can raise CanExecute for Save while eventAggregator is still null. The view should bind only to a fully constructed view model.

Right now the constructor creates SystemConfigurationView and sets its DataContext to this at once. Only after that does it assign logger and regionManager, run InitializeControlStatus and SetConfigurationTab, and finally set eventAggregator. Once the DataContext is set, WPF bindings read properties and commands that do not exist yet. A command binding can probably query CanExecute for Save, and that path dereferences eventAggregator while it is still null. The existing comment already warns against raising Save's CanExecute before that point, but the early binding makes this hard to rule out.

The simplest fix is to keep creating the view first and move the DataContext assignment to the very end, after eventAggregator is set. I considered null-guarding eventAggregator inside the Save logic instead, but that only hides the ordering problem. I also update both comments so they state the new order. A test should construct the view model and check that the view's DataContext is the view model and that evaluating Save's CanExecute does not throw.